After an attempt has been submitted, the play session still lets an answer be cleared or an attachment be removed. This quietly changes a finished attempt and queues work that will never be sent. Both operations should refuse once the attempt is finished, as other edits presumably already do.

Today `ClearAnswer` removes the answer, adds the question id back to `S.PendingQuestions`, and stores an empty `AnswerData` with a freshly bumped `S.Seq`. `RemoveAttachment` drops the attachment from `S.Attachments`, from `AttachmentData` and from `S.PendingUploads`. Neither one checks `Finished`. So after submission the local state can still drift from what the server graded, and the pending question queue can refill. The fix is the same guard at the top of each method: throw `InvalidOperationException` with the localized "Попытка уже сдана." message when `Finished` is true. I'm probably matching the guard the answer-setting paths already use, which I still need to confirm. Throwing is better than silently ignoring the call, because the UI should not offer these actions at all on a finished attempt.

Related tests cover a failed submit: when PUTs for answers return 503, `SubmitAsync` throws and `Finished` stays false. That path must still allow edits, and the guard keeps it so because it depends only on `Finished`. A test should check that after a successful submit, both `ClearAnswer` and `RemoveAttachment` throw and leave the state unchanged.